The general dialog's page IDs are kept in a shared general-constants holder, not with the dialog that owns and opens those pages. Other dialogs, such as the quests dialog, keep their page IDs on their own class. The assign-general screen also hard-codes its slot count rather than following the slots the general proxy actually holds. I want the page IDs to live with the general dialog, and the assign screen to cover exactly the proxy's slots. That way the IDs and the slot count cannot silently drift from what the dialog and proxy really use.

Right now `AssignGeneralMediator` reaches into `GeneralConsts` for two page IDs. `HandleGeneralDialogPageOpened` compares `e.PageID` against `GENERAL_PAGE_FOR_ASSIGN_ID` to decide whether to rebuild. The select handler uses that same ID for `SetSource` and `poolList.Add`, then opens `GENERAL_PAGE_FOR_LIST_ID`. `Init` loops from 0 to `ASSIGN_GENERAL_SLOT_NUM` and wires `assignItem[i]` to `generalProxy.slots`. The comment there already says the two arrays share that index range. Nothing ties the constant to the real length of `slots`, though. If one changes without the other, slots are either skipped or indexed past the end.

I'll move the page IDs onto `GeneralDialog` itself. This matches how the new quests dialog declares its tab IDs on the dialog class. I'll bound the loop by `this.generalProxy.slots.Length` so the proxy is the single source of truth. The simpler route would be to keep the separate constant and just re-check it. But that keeps two numbers that can drift, which is the problem I'm trying to remove.

One edge case: `assignItem` must still have at least as many entries as `slots`. Otherwise the loop throws. I need to check how `assignGeneralPage` sizes that array, probably from the same old constant. The new IDs on `GeneralDialog` must keep the string values the tab panel registers its pages under. If they don't, the page-opened check never fires. Every other use of the old `GeneralConsts` IDs also needs a look, and those callers need switching.

A test should pin down three things. Opening the assign page runs `Init` and `UpdateBoader`. Clicking a general icon opens the list page with the assign ID pushed onto `poolList`. Every proxy slot gets its click and dismiss handlers.